When the invoice or voucher card opens from the main menu, its page ends up in the floating window's grid twice. The window should hold exactly one instance of the page, so that the layout and anything searching the window's contents see a single card.

Two menu cases build a FloatingWindow1 and a page: pgInvoices for invoices and pgVouchers after LoadOptionsAsync. Each adds the page to window1.rootGrid.Children and then assigns pg1.FloatingWindowHosted = window1. The helper test's old comment says that setter adds the page to the grid itself, so the explicit add duplicates it. I drop the explicit rootGrid.Children.Add in both cases and let the setter do the hosting. I keep the setter as it is rather than stopping it from adding the page, because other callers probably depend on that behaviour. I still need to check the setter and any other menu cases that add first and then assign.

The test helper Open<T> currently takes .First() of the matching pages, which hides the duplicate. Switching it to .Single() pins the fix: opening either card must yield exactly one page of that type in the window. I also trim the comment that explained the double entry.